During mouse panning in the XY view, the rectangles containing the XY series are recomputed and the panned notification fires only when fast panning is off. It should depend on whether the pan was cancelled. A cancelled pan should not report itself as done or recompute geometry, and a fast-panning pan that goes ahead should still notify listeners. This area must also keep building against helpers renamed elsewhere in the project.

Right now the mouse-move path copies the X and Y axis lists, where a null list stays null, and pans through PanAxesAndGraph. It then works out the allowed directions and calls FireBeforePanning. After that, the call to ComputeContainingRectangleForXYSeriesAfterDraggingTheGraph and the FirePanned call are guarded by !m_pointsFastPanningIsActive. That guard answers the wrong question. Whether a handler vetoed the pan is probably recorded in m_bCancelPanning by the before-panning step, so I need to confirm that FireBeforePanning or its handlers set it. I will change the guard to !m_bCancelPanning. Then a vetoed pan skips the recompute and the Panned event, and an accepted fast pan still gets both. The comment above the guard still talks about fast panning, so it needs a look so it doesn't mislead. Fast panning may also have relied on that guard for performance, and whether anything else still skips the work while it is active also needs checking.

The other edit is mechanical. The helpers called here now go by anaoh, which pans the axes and graph, and anaps, which builds the series check order. The reason for those names is unclear to me, but the call sites must match or the file won't compile. The opposite renaming is happening in the 3D view files. A test should cancel panning from a before-panning handler and check that Panned does not fire. A second test should pan with fast panning active and no cancel and check that Panned does fire.